In the liquidation screen, when the payment type belongs to group 2 and all pending amounts come from a single supplier or customer, the bank accounts offered are the wrong ones. They are looked up by the wrong key, so the supplier's own PIX and bank accounts are not the ones shown. The lookup should find that supplier's accounts.

The code first asks the temp table for the distinct Forcli that still has APagar above zero. When exactly one comes back, it reuses the same fTbl to read Grupo from TipoContas for the typed txtTipo. If Grupo is 2, it queries BancoConta with Tabela = 'FORCLI'. The Chave in that query is built from fTbl.Field<string>("Grupo"). By then fTbl holds the TipoContas row, so the key is the group number, which is always 2, and not the supplier code. The Forcli value was already lost when fTbl was reopened.

My fix is to read the Forcli into a local, vForcli, right after the RecordCount == 1 check and before fTbl is reused, then put that value in the BancoConta query. A second table object would also work, but capturing the value is smaller and keeps the existing pattern. The key is still concatenated as an unquoted number, as before. When no bank rows are found, the visibility stays as it was. A test should set up a group 2 type and a single supplier with bank accounts, then check that exactly those accounts appear.